The class that tracks a monster's conditions (rooted, shielded, drenched, breached and the like) is hard to read. Every reset to null carries an explicit cast to Player or Monster. Every owner check compares both sides cast to object. The copy constructor casts a list to IEnumerable before copying it. None of this noise is needed, and it hides what the status logic actually does. I'd like the class to read like ordinary hand-written C#, matching the tidying under way elsewhere in the game, with no change to how conditions are applied, copied or expired.

The status class holds a set of condition fields. Most are booleans. Challenged is a Monster. Shielded, Drenched, Immune, Reflect, LightningHeal, Breached, Scorched and ShieldedAnimation are Player references, meaning the player whose turn controls when the condition expires. Three places assign these fields null: the default constructor, EndConditions and the per-turn expiry loop. Each assignment is written as `(Player)null` or `(Monster)null`. The expiry loop checks ownership with comparisons like `(object)this.Shielded == (object)currentPlayer`. The copy constructor builds ConditionSprites from `(IEnumerable<ConditionSprite>)status.ConditionSprites`. The casts serve no purpose. The assignment target already fixes the type of null, and List<T> already has a constructor that takes an IEnumerable<T>.

Removing the null casts and the IEnumerable cast is purely mechanical. With the target type known, `this.Shielded = null` compiles to the same store. Passing the list straight to the List<ConditionSprite> constructor picks the same overload as before, so the copy stays a shallow copy of the sprite list, exactly as it is now.

The equality checks need more care. Casting both sides to object forces reference equality. Writing `this.Shielded == currentPlayer` uses Player's own == operator if Player defines one. I need to confirm that Player, and Monster for good measure, declare no operator == or !=. If they don't, the plain comparison is reference equality and nothing changes. If one did, I would either keep the comparison as it is or switch to ReferenceEquals, because ownership of a condition really means "this exact player object". I'm fairly sure these are plain classes with no operator overloads, but I'll check before dropping the casts. That check is the main reason I'm not simply running a global search-and-replace over the whole file.

The expiry loop has subtle ordering that must come through untouched. For each owner-keyed condition, when the owner is the current player, a set Just flag is cleared first and the reference is only nulled on a later pass. After those checks the loop advances index, wrapping to 0 once it reaches players.Count, and reads the next player. Only then does it compare Breached and Scorched, against that next player rather than the current one. My edit touches only how these comparisons and assignments are spelled. The order, the Just-flag handling and the wrap-around all stay as they are. EndConditions keeps leaving the Perm flags, root, slow and the like alone, apart from what it already resets.

Elsewhere the same tidy-up is going on in the UI classes. Redundant `: base()` calls are dropping out, a duplicate `monster` property on SmallMonsterButton is going, TurnTransition's text fields are getting clearer names, and its hard-coded starting x is being replaced with the display width. Those changes are independent of this class. Nothing outside it needs updating for this part, since no public member changes name or type.

A test should pin down the behaviour I'm relying on staying fixed. With two or more players, a condition applied with its Just flag set should survive the owner's first pass through the loop and clear on the second. Breached and Scorched should clear when the turn passes to the owning player, including across the wrap from the last index back to 0. Copying a status should produce a separate ConditionSprites list with the same entries. If any of these differ after the edit, an overloaded equality operator is the first thing I'd look at.